The nine-button anchor picker in ToolbarPanel cannot do its job yet. The resize dialog needs to set the picker's alignment with setAlignment, read it back with getAlignment, and learn through an AnchorChanged event when the user clicks a different button. Today none of this exists on the control. Clicking a button should select the matching one of the nine content alignments and notify listeners. The buttons should show the chosen cell and arrows pointing away from it, so the user can see where the image will be anchored. Setting the alignment from code must not trigger that notification.

The class already has what a picker needs: nine buttons, Button1 to Button9, laid out three by three. It has a buttonAlign field, a buttonClickHandler field of type ClickHandler, and a set of images such as ibuttonClick, iarrow, irect and iellipse. Nothing ties them together. Clicks on the buttons do nothing useful. The dialog, GForm2, is switching to calling setAlignment and getAlignment and handling AnchorChanged, so the control has to offer exactly those names.

I will keep one shared table of the nine ContentAlignment values in row order, TopLeft through BottomRight. It matches a small helper that returns the buttons in the same order. Then a click handler only needs the sender's index in the button array to find the new alignment. That beats a nine-branch Select Case, and it keeps the mapping in one place for both directions. I will expose the event as a custom event over the existing buttonClickHandler field rather than adding a second delegate field.

setAlignment stores the value and redraws the images, but it deliberately does not raise AnchorChanged. Only the click handler raises it, after it has updated the alignment. This matters because GForm2's UpdateAnchor calls setAlignment while syncing its combo box. If setting the value raised the event, the dialog's handler would call UpdateAnchor again. GForm2 has a noStack guard, but the control should not rely on it.

For the images, I take the selected index and compute each button's row and column offset from it. Any button within one step in both directions gets the image for that direction. The middle image, ibuttonClick, marks the selected cell itself. Anything further away gets no image. When a corner is selected, only four buttons show images. When an edge is selected, six do. Only the centre lights all nine.

One edge case needs a look. If buttonAlign starts out as something other than one of the nine values, for example a zero default, Array.IndexOf returns -1. VB's \ and Mod on -1 then give odd offsets. I need to check that buttonAlign is initialized to a real alignment, and that InitializeButtons runs once at construction so the first paint is correct.

A test should click each of the nine buttons and check three things: getAlignment returns the matching alignment, AnchorChanged fires exactly once, and the sender is the control. It should confirm that setAlignment alone raises nothing. It should also check the image layout for the centre and for one corner, including the buttons that are left blank.